The AI attitude an empire holds toward another empire always scores zero. Its score type keeps a private list of modifiers that nothing can ever add to, so every lookup by name or by category returns 0, and it duplicates the scoring that diplomacy already has. Attitudes should carry a real, shared score so the AI's view of other empires can reflect actual modifiers.

Right now `AILayer_Attitude.Attitude` builds a nested `AttitudeScore` whose only state is a private readonly list of `AttitudeModifier`. Nothing in the type adds to that list. `GetScoreByName` and `GetScoreByCategory` loop over it and sum values where the name or category matches, and with an empty list they always return 0f. So the score is dead weight. It is also a second copy of modifier scoring next to `DiplomaticRelationScore`, which already exists for diplomatic relations. Giving the nested class an add method would just keep two types in step forever. I would rather have `Attitude.Score` be a `DiplomaticRelationScore` and drop both `AttitudeScore` and `AttitudeModifier` from this file.

`Attitude` still takes the `Empire` and builds its score in the constructor, and `Score` keeps its private setter. What needs checking is every caller of `Attitude.Score`. I need to confirm that `DiplomaticRelationScore` offers lookups by name and by category with the same signatures and the same "0 when none match" result; otherwise those call sites need adjusting. Any remaining reference to `AILayer_Attitude.AttitudeModifier` or `AILayer_Attitude.AttitudeScore` would stop compiling and also needs a look. A test should pin down two things. A fresh attitude reports 0 for an unknown name or category. Modifiers added through the shared score then show up in the attitude's name and category sums.